The V10Preview1 operation service no longer builds once the host project references the V10Preview1 API assembly alongside other code that declares the same IxteMex.Api namespaces and type names. References such as IxteMex.Api.Data.Security.ICredentials, IUser, UserFullName, IOrder and IDeliveryOrder become ambiguous. The explicit IOperationServiceInternal implementations therefore cannot be matched to the interface the plugin side uses. I want this service, and its sibling partial files and NotificationService, to bind unambiguously to the V10Preview1 API types. Runtime behaviour, telemetry and logging must stay exactly as they are.

This file holds part of the explicit IOperationServiceInternal implementation: GetDefaultCredentials, AuthenticateByPin, AuthenticateByUser, GetUser, GetUsers, GetUserFullName, GetOrders and GetDeliveryOrders. Each one records telemetry, enters PreventDisposing, logs the "is calling" entry and the end trace, and returns a V10Preview1 contract type. Those types are written as fully qualified IxteMex.Api.Data.* names, or come from the namespace-level using IxteMex.Api.Data.Assortment. The plain name resolves only while a single referenced assembly declares IxteMex.Api.Data. Once a second assembly declares the same namespaces, probably another API version or shared API code, the compiler reports ambiguity. It also can no longer tie these explicit implementations to the interface members.

Writing global:: does not help, because both assemblies sit in the global alias. Dropping one reference is not possible if the host must serve both. Type-by-type using aliases would still need an assembly qualifier at the root. An extern alias, IxteMexApiV10Preview1, is the one tool that chooses the assembly. So I declare it at the very top of the file, ahead of every using, and qualify each V10Preview1 contract type with IxteMexApiV10Preview1::. Inside the namespace block I also import IxteMexApiV10Preview1::IxteMex.Api and IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. That way, short names such as IOperationServiceInternal bind to the aliased assembly's interface, and the file stays readable.

Not every IxteMex.Api namespace moves across. The sibling files keep IxteMex.Api.Extensions, IxteMex.Api.Ipc, IxteMex.Api.Common, IxteMex.Api.V10Preview1.Data and IxteMex.Api.V10Preview1.Extensions unqualified. Those probably live in the host's own assembly, and qualifying them would break them. Brarovo.CashServer.Services.Data.IUser also stays as written. The new Data.Projector() inside GetUser is relative to the enclosing IxteMex.Api.V10Preview1 namespace, so it should keep reaching the host-side projector. I still need to check that the two namespace-level imports do not make Data or Projector ambiguous there. The cast to IDeliveryOrder in GetDeliveryOrders has to name the aliased type. Otherwise the list would not convert to the aliased IReadOnlyList<IDeliveryOrder> the signature now returns.

The other partial files of OperationServiceInternal and NotificationService need the same treatment. That includes the extern alias at the top, aliased usings for Data.*, Exceptions and the type aliases such as IOrder, OrganizationDetailsInfo and PrinterDriverParameters. Members like CashRegisterDirectIO and GetDocumentFiscalTags, which used relative Api.Data.Device.* names, need it too. A partial class compiles as one unit, and one file left on ambiguous names keeps the build broken. The project reference to the V10Preview1 API assembly has to carry the IxteMexApiV10Preview1 alias in the project file, or the extern alias will not resolve.

Edge cases are mostly about binding, not logic. If any explicit member signature names a type from the wrong assembly, it becomes an error that the member is not found on the interface. It does not become a silent overload. Telemetry stays before argument checks and PreventDisposing, and the logging texts, operation ids and the count-only trace for GetUsers are unchanged. The private GetUserFullName overload that takes the server user must still be the one chosen through this, now that UserFullName is aliased.

For tests, the first check is that the solution builds with both assemblies referenced. Beyond that, I want a test through the IOperationServiceInternal interface to confirm that each method still returns the right value. GetDefaultCredentials and AuthenticateByPin should return credentials. GetUser should return a projected user, and GetDeliveryOrders should return IDeliveryOrder instances typed as the V10Preview1 contract. The telemetry and log entries should match what they were before.